Mods built on Runeskald can already ask which mods a connected client reported in its HELLO. They cannot ask which Runeskald version that client runs. A mod that must adapt to older clients, or refuse them, needs that version per peer. The local peer should report this side's own version.

The compat class already keeps each peer's HELLO in ClientHellos. Its existing accessors read that map to return a client's mod list and to answer whether a client has a given GUID. The HELLO also carries LibraryVersion, but nothing exposes it. So a caller that wants the version has to repeat the dictionary lookup, and it gets no answer for the host's own local peer. That peer probably never sends a HELLO to itself.

I'm adding an accessor next to the existing ones that returns a nullable SemVer. A null client gives null. A local peer gives SemVer.Parse of RuneskaldPlugin.Version. Otherwise it gives the stored LibraryVersion, or null when no HELLO is recorded yet. I prefer nullable over a default version so that "unknown" cannot be confused with "old". Tests should cover all four cases: null client, local peer, a peer with a recorded HELLO, and a peer without one.